The business objects that can be locked do not all implement the same lockable interface. The barcode class BRC implements `Interfaces.ILockable`, while other classes refer to `Helper.ILockable` or `velvatix.Helper.Model.ILockable`. Code that asks an object whether it is locked, who holds the lock, or asks it to lock itself cannot rely on one contract for all of them. I want BRC, and its siblings, to implement the single shared `ILockable`. No lock behaviour should change.

Right now BRC declares `Implements Interfaces.ILockable`, and each of its six members names that same qualified interface: isLocked, isLockedBy, isLockedsomeWhereInFamily, LockingMessage, LockMe and LockMyFamily. Other lockable classes point at differently qualified names. The asset info class, for example, uses `velvatix.Helper.Model.ILockable` and is moving to `velvatix.BO.ILockable`. So the real problem is that the interface is spelled several ways, and the classes should share one. The fix for BRC is to implement the unqualified `ILockable` in both the class declaration and every `Implements` clause. The name then resolves to the one shared interface. I need to check that the file's imports, or its enclosing namespace, make the bare `ILockable` resolve to that interface and not to a leftover one. If it resolves to the wrong interface, the code could still compile, but the casts callers make would quietly fail.

I am not touching any member bodies. isLocked stays an exact, case-sensitive match on "CLOSED". LockMe still sets `_status` before it runs the update. LockMyFamily keeps its empty body. BRCInfo has different matching rules, "Closed|Printed" and case-insensitive, but that is a separate concern from this change. Sibling implementers change alongside BRC: BRCInfo, the HR appraisal class, the asset info class and the GRN class.

A test should check that a BRC instance can be cast to the shared `ILockable`. It should also check that calling isLocked through that interface returns True for a status of "CLOSED" and False for other casings, so the behaviour is the same as before.